Files that start with a UTF-32 big-endian byte order mark are read with the wrong byte order, so their text comes out garbled. The encoding detection should return a big-endian UTF-32 encoding for that mark, so these files read correctly.

The detection routine compares the first bytes of `bom` against known byte order marks. For 00 00 FE FF, which is the UTF-32 big-endian mark, it currently returns `Encoding.UTF32`. That is the little-endian UTF-32 encoding, so any reader built on it decodes every code unit with the bytes swapped. Nothing is lost in the file itself. The encoding object is simply the wrong one for the mark we matched.

I am returning `new UTF32Encoding(true, true)`, where the first argument selects big-endian and the second keeps the byte order mark. I don't reuse a static property because `Encoding` has no static big-endian UTF-32 instance, unlike `BigEndianUnicode` for UTF-16. The UTF-8, UTF-16 and `Encoding.Default` branches stay as they are. The UTF-16 big-endian check needs FE as the first byte, so it cannot catch this mark before the UTF-32 check does. Probably worth a separate look: a UTF-32 little-endian mark (FF FE 00 00) currently matches the UTF-16LE branch first. A test should write non-ASCII text as UTF-32BE with its mark, detect the encoding, and check that decoding gives back the original string.